The event-provider Init for the menu command events finds its connection point through an interface ID written out as a literal byte array. That duplicates the interface's own GUID and can drift away from it unnoticed. It also declares a local that hides the m_ConnectionPoint field. The IID should come from the event interface itself, and the lookup should be straightforward.

Right now Init declares a local IConnectionPoint with the same name as the field m_ConnectionPoint, which shadows it. It builds a Guid from a sixteen-byte literal and passes both to FindConnectionPoint, then copies the local into this.m_ConnectionPoint. The byte array is opaque. If _IMenuCommandEvents ever gets a different GUID, the lookup fails and no sink can be advised. I'll take the IID from typeof(_IMenuCommandEvents).GUID instead, so the attribute on the interface stays the single source. Then I'll drop the shadowing local and write the out parameter straight into the field.

One ordering detail matters. If FindConnectionPoint throws, the field must stay null and the sink list must stay uncreated, so the next add retries Init. Writing through the out parameter keeps that as long as the list is created afterward. The sibling providers should get the same treatment. A test should check that the interface's GUID matches the container's source interface and that the add path advises successfully.